In the adminvg page, the local variable that holds the SMTP port read from SwyxWare is named sqlport. That name suggests a SQL Server port and misleads anyone reading the insert-building code. It should be renamed to say it is the mail port, with no change in behaviour.

The method keeps the value from gce.SmtpPort in an int called sqlport. It sets it to 0 when gce.IsSmtpPortNull is true and inlines it as a quoted literal in the [port] column of the insert string. The "sql" prefix reads as if it were a database connection port. The code next to it builds SQL text, which makes the mix-up easier. The value is really the SMTP port of the group configuration. I'm renaming it to portnumber. That sits closer to the other locals, server and svgusername, than a prefixed name would, and it matches the [port] column it fills.

This is a pure rename inside one method. All four places that use it change together: the declaration, the two null/non-null assignments and the string.Format. Nothing outside the method refers to the local, so no other file needs to change. The portmissing flag and the quoted-literal format stay as they are. Any test only needs to confirm the generated insert text is the same as before: '25' for port 25, and no [port] column when the port is null.